The built-in chart style presets set default run properties for their text entries, including kerning and baseline offset, by assigning to TextFormat members with cryptic names like _r and _v, and in some presets _t and p_a. Nobody reading a preset can tell what it configures, and the presets are inconsistent: one already uses readable names while the rest do not. I want every preset to set these text properties through clear, meaningful names, with the styles behaving exactly as they do today. Chart appearance and saved output must not change.

This preset builds its style entry array slot by slot. For the text-bearing slots (0, 1, 2, 3, 4, 10, 19, 22, 24, 26 and 28), it assigns a new TextFormat(true) to _defRPr. Most of these are 9 pt with _r set to 1200. Slot 24 is different: 16 pt, bold, with _r = 1200 and _v = 0.0. Judging by context, _r holds the kerning threshold and _v the baseline offset, but the names say nothing. Anyone editing the preset has to look inside TextFormat to learn what 1200 or 0.0 controls.

The real problem is that the presets write straight to opaque members of TextFormat. One of the other presets already sets Kerning, Baseline and CharacterSpacing by name, so readable names exist or are being introduced for some of these. The rest of the presets never adopted them. I want one vocabulary across all presets: Kerning for _r, Baseline for _v, Spacing for _t and NormalizeHeight for p_a. The preset that currently says CharacterSpacing should use Spacing too, so that no two presets describe the same thing with different words.

I could leave the fields alone and explain them in comments. But comments drift, and nothing would stop the next preset from writing _r directly. Going through named members puts the meaning into code the compiler checks. Changing the raw values to something like points would be a larger change, and I do not need it. Every value stays as written: 1200 for kerning, 0.0 for baseline, and the spacing and height values other presets pass.

The main risk is behaviour. If Kerning or Baseline are properties whose setters do more than store a value (for example, marking the attribute as explicitly set so it is written out), then switching from direct field writes could change which attributes end up in the serialized defRPr. I need to check that each named member maps onto exactly the storage _r and _v used, with the same side effects or none. Types also matter. This file passes 0.0 to Baseline while other presets pass the integer 0, so Baseline has to accept both without surprises. Kerning receives the int 1200 everywhere. Another preset sets IsSpacingUnset = false next to the spacing value, and renaming CharacterSpacing to Spacing must keep that interplay working.

Beyond this file, every preset that touches these members needs the same substitution, including the ones using _t and p_a. I also have to search for any other code still writing _r, _v, _t or p_a, since changing some call sites and not others would leave the inconsistency in place. If the old members stay in the type, they should probably become internal details that nothing outside TextFormat reaches, so new code cannot slip back to them.

A test should fix the observable result: for this preset, the _defRPr of each text slot should report font size 9 and kerning 1200, and slot 24 should report 16 pt, bold, kerning 1200 and baseline 0. Comparing the serialized output of a chart using each preset against the current output would show whether any attribute appears or disappears. That would catch a setter that marks values as specified differently from the direct field writes.